When a user's profile is loaded after login, the birth date is copied into the verification forms. The same null check is done twice in a row, once for each form. This block should be tidied so the two forms are filled consistently and the code is easier to maintain, with no change in behaviour.

In the branch where the user response holds a result object, the code copies Mobile into RegistrationData and Nationality into both VerificationData and NoIdentityVerificationData. It checks ResultObject.BirthDate against null once to set VerificationData.BirthDate, then sets the second nationality, then checks BirthDate against null again to set NoIdentityVerificationData.BirthDate. Both checks test the same value and both assign BirthDate.Value.Date, so the duplication is pure redundancy. It also invites drift if someone later edits only one of the two blocks.

I'll merge this into a single null check that sets both BirthDate properties, placed after both nationality assignments. Nothing between the two checks reads or changes BirthDate, so the order change does not matter. A null BirthDate should still leave both form dates unset, and a value with a time part should still be truncated to Date. A test should pin exactly that: with a birth date, both forms receive the same date-only value; with null, neither form is touched.